The battle scene that the tests build has no buff panel, so nothing checks the in-battle buffs. A player can hold buffs such as EnhancedTeam and EnergyDrink and tap them during a fight. We need coverage that tapping one spends a single charge and makes the fighting units stronger, and that a second buff cannot start while the first is running.

The test scene for a battle sets up the bus, the HUD with the hire panel, the menu manager, the controller and the tutorial, but nothing for buffs. The battle code reads its buff panel through a "buffPanel" field, and that field is left empty today, so the path where a player taps a buff cannot run in any test. First the scene builder has to make a buff panel under the HUD. It needs a CanvasGroup holder wired to the HUD, and one button plus one count text for each BuffManager.Type from EnhancedTeam up to Count. Then the panel is set on the game. Buffs probably show lights on units, so the "lightsHolder" sprites need names as well.

The test grants the buffs through QuestReward.Parse, the same way a reward would, instead of writing counts directly. It enters a battle, hires a naked unit and records that unit's melee damage. Then it invokes the HUD's EnhancedTeam button. The test should pin down that the damage rises within a bounded number of frames and that the count drops from 2 to 1. While that buff runs, tapping EnergyDrink must not start it. CooldownManager.IsBuffActive stays false and EnergyDrink keeps its single charge. No faults may be logged.